The handler that receives generated task props and passes them to Load puts them in locals called type1 and name1. These names say nothing and read like leftovers. Give them descriptive names so the case is easy to follow. Behaviour must stay exactly the same.

In this case branch the handler slides _view.TaskBg to anchor X 90 over 0.5 seconds after a 1-second delay. It then casts args[0] to a list of MapItemProxy.AllPropType and args[1] to a list of strings, and hands both to Load. The locals are named type1 and name1. The trailing digits hint at siblings that don't exist, and the names hide that these are parallel lists of prop types and prop names. I'll rename them to propTypes and propNames.

This is purely local. The casts, the argument order into Load, the tween and the break stay as they are, so runtime behaviour does not change. The variables are declared in this case, so no other code in the file should need to change. A simple check is that the project still compiles and the task panel still loads its props the same way when the event fires.